Saving a record deletes the old row first and then inserts the new one. If the insert fails, the old row is already gone and the data is lost. A failed save should instead leave the existing row untouched, across all the delete-then-insert save methods.

Today `Save()` calls `Del()` near the top, before computing `NORDER` and building the insert. Then `sql.Exec(cmdText)` runs on its own. Nothing ties the two together, so an exception in the insert is caught and returns false with the row already removed. The doc comment even admits this. Adding a separate update path would be a larger redesign. Instead I open a transaction on the `SqlQuery` with `BeginTran()`, move `Del()` to just before the insert, and call `CommitTran()` only after `Exec` succeeds. That way the delete and the insert commit together or not at all.

I still need to check that `Del()` (via `Base.Del`) really runs inside that same transaction or connection, and what the catch path does with an uncommitted transaction. Moving `Del()` after `GetNextOrderID` probably matters only when `NORDER` is 0. The same pattern has to go into the sibling save methods, and the comments need updating. A test should force the insert to fail and assert that the old row survives and false is returned.